When a saved filter for the labor collection report is reopened, the department, employee and work center it refers to are not always restored. This happens when those records are not in the current division, and the field silently comes back empty. An end date is also dropped whenever no start date is picked, so a "to" date on its own does nothing. Separately, the padded list of selected indexes does not reliably end up with three entries. Saved filters should come back exactly as stored, and the date range should honour whichever end is given.

When the saved criteria are applied, Criteria03, Criteria13 and Criteria14 are matched against DepartmentFromCurrentDivisionList, UserFromCurrentDivisionList and WorkCenterFromCurrentDivisionList. Any id outside the current division makes FirstOrDefault return null, and the criterion is lost. I'll look up department and employee in the full DepartmentList and UserList. For the work center I'll use _workCenterCollection, which is probably what the work center choices come from. It may not be filled yet when a filter is applied, so I call LoadWorkCenterCollection first if it is null. I could add another full-list cache instead, but that would create a second source that could drift from the collection the form already uses. I should still check that LoadWorkCenterCollection has no side effects that are unwanted at this point.

In the date handling, DateRangeTo is set only inside the StartDate check, so an end date without a start date is thrown away. I'll move it into its own independent check.

The padding loop for selectedIndexList runs while Count < 3, but it runs only two times and breaks at a count of 2. Starting from 0 or 1 entries it stops at 2. Starting from 2 it never hits the break and ends at 4. Running up to three times and breaking at 3 gives exactly three entries for any count below 3.

Tests should check three things. A saved filter whose department, user and work center ids belong to another division restores all three. A work center restores on a fresh form where the collection hasn't been loaded. A picker with only an end date sets DateRangeTo and leaves DateRangeFrom alone. The padding should also give three entries when the list starts with 0, 1 or 2 items.